The device center tests never check what happens when a device refuses a clean command. If a clean request is sent to a connected device and the device rejects it, the clean workflow should still call its completion callback. It should not report the device as cleaned. It should record one sync error that names the clean command. Without a test for this, a change in how clean failures are handled could silently mark devices as cleaned, lose the device's error, or leave the caller waiting forever. This test belongs with the other DeviceCenter tests.

The test class builds a `DeviceCenter` in its constructor. It wires up options, a `DeviceAppLevelModel`, a plugin loader and a `DeviceFactory`. The factory is a local that is only passed to `CreateDeviceCenter` and then dropped. The clean workflow in `DeviceCleanModel` probably needs the device center, the factory, an error collector and the delegate helper. So I'll keep the factory as a readonly `_deviceFactory` field, assigned in the same chained expression the constructor already uses for `_deviceAppLevelModel`. I'd rather not build a second factory inside the test, because that could resolve plugins differently from the one the device center actually uses. The test also needs the `Core.Device` and `Core.Sync` namespaces imported for the clean model and `SyncErrorCollector`.

For the scenario I set `SimulatedDevice.SerialNumber` to "SN-1" and run the loop once so the device is registered. Then I create the clean model with a fresh `SyncErrorCollector` and call `CleanDevice("SN-1", ...)` with a callback that sets a `ManualResetEvent`. One more `RunLoopOnce` should dispatch the command. I still need to confirm that the simulated device actually refuses the clean command by default. If it doesn't, the test has to configure that explicitly. The completion may be marshalled through `_delegateHelper`, so I wait on the event with a 10000 ms timeout instead of asserting right away. That way a hang shows up as a failure and not as a stuck test run.

The test should pin down three things. The callback fires. `WasDeviceCleanedByLastRequest` is false. The collector holds exactly one error, and that error contains `DeviceCleanModel.CleanDeviceCommandName`. Using `Assert.Single` catches duplicate error reporting. Checking for the command name through the public constant, and not hard-coded text, keeps the test from breaking if the message wording changes while still proving the error is tied to the clean command.